Under Mono the main window misbehaves in two ways. After a search, the results grid shows the id column again, when it should list titles only. After a new font is chosen, the shown text loses its colours. Both should stay as they are on Windows.

After a search, the code assigns a fresh data source to dataGridView from the search call. Under Mono the grid builds its columns anew for each data source, so the hidden id column comes back. The simplest fix is to hide Columns[0] again right after each assignment. The same need exists in the compare form's grids, which change alongside this one. The font dialog's OK branch only calls SetFont. Under Mono that new font takes over the text's colours, so the highlighting is gone.

Rather than recolour the text in place, I redraw the shown record. I call butStop_Click and then DataSet, which stops its player the same way as when another record is shown. A test should search, then check that the id column is hidden and that the searched word keeps its colour.